When session creation or opening the home screen fails after a successful login or linking, the loading indicator stays on screen forever and the app looks frozen. Whatever happens during session start-up, the loading indicator should always be dismissed.

Right now, once linking has succeeded or was not needed, the method sets a new session key through _userSessionService.SetKeySessao, awaits _userServerSessionService.CreateUserSession and _homeService.OpenHomeOpAssistAsync, and only then calls CloseLoadingAsync. If any of those calls throws, execution never reaches CloseLoadingAsync and the loading overlay is stranded. The comment notes that each earlier failure path returns before this point. Those paths probably close the loading themselves, but that still needs a look.

I'm wrapping the three session steps in try/finally and moving CloseLoadingAsync into the finally. I'm not catching the exception here because I don't want to swallow it. The caller should still see the failure, and this method has no obvious message to show the user. One edge case: if CloseLoadingAsync itself throws inside the finally, it will hide the original exception. I accept that risk. A test should make CreateUserSession or OpenHomeOpAssistAsync throw and check that CloseLoadingAsync is still called once and that the exception still propagates.